In the garage, the buy vehicles menu does not work. Its section buttons, the truck type buttons and the close button do nothing when tapped. Picking a semi truck or trailer brand changes which brand button is enabled, but the showroom keeps showing whatever it showed before. Leaving the menu and coming back also does not bring the menu back as it was.

Tapping a brand should put that brand's vehicles in the showroom, so the player can browse them and buy one. Only vehicles the garage actually has should appear, and a brand with none should leave the showroom unchanged. Reopening the menu should return to the section opened last.

Right now `MyBuyVehiclesMenu` wires only the model variant buttons. The semi truck and trailer brand buttons call `ShowNewSemiTruckModelVariant` and `ShowNewTrailerModelVariant`. Those methods re-enable the previous brand button and record the new index, and nothing else: `customizationManagerScript` is never told about the brand. `allBuyVehiclesMenuButts`, `trucksTypeButts` and `closeCurrSectionMenuButt` get no listeners, so the section switching in `OpenNewBuyVehiclesMenu`, `OpenTrucksTypeList` and `ExitThisMenu` can't be reached by tapping. `OnDisable` probably hides `buyVehiclesMainMenu` and `universalButtsObj`, and nothing shows them again. So once the menu has been closed, reopening it gives an empty panel.

The listeners go next to the existing variant-button loops, in the method that runs before `Start`. Each loop takes a per-iteration copy of the index, as the existing loops do. Otherwise every closure would capture the final value of `i`. For re-entry, an `OnEnable` sets the main menu and the universal buttons active and calls `OpenNewBuyVehiclesMenu(activeBuyVehiclesMenuIndex)`. The player lands on the section they last used, and we don't reset to the first one.

The showroom part needs the most care. The brand lists, `newSemiTrucksIndexesLists` and `trailersIndexesLists`, hold map numbers offset by a base: 50 for semi trucks and 32 for trailers. They are not the global vehicle indexes that `AssignNewListToSelector` expects. Passing a list straight through would point the selector at the wrong vehicles or at empty slots. So I'll add a small helper, `ShowListInShowroom`. It subtracts the base and places the result in the right block of the global index space: trucks from 0, semi trailers from `MyGameManager.trucksTotalLenght`. It then keeps only indexes where `GetVehicleProfile` returns a prefab. Showroom list type 0 is trucks and 1 is semi trailers, matching the selector's list types.

The edge cases. A negative map number, or one at or past the block length, would spill into the neighbouring block, so it is rejected. A vehicle the garage has no prefab for is skipped, so the selector never gets a null profile. If a brand ends up with no vehicles at all, I don't call `UnloadPreviousVehiclesList`. Calling it unconditionally would leave the player staring at an empty showroom, so the current list stays. When there is something to show, I unload first and then assign, with `false` as the last argument. I still need to confirm in the customization manager what that flag controls.

Other changes travel with this. The customization scene manager needs its own button listeners, and its XP bar and level have to read from the saved level. The scene builder needs delivery bays and a small set of vehicle prefabs so the showroom has something real to show. A test should boot into the garage and open the buy menu, then Semi Trucks, then Volvo. It should check that the showroom shows the Volvo trucks the garage holds, and that buying the shown vehicle into the second garage writes its vehicle save file. It should also pin down that the back key closes a menu and that reopening restores the last section.